The ODF TCP client labels its main and backup connections with the generic server connection type. Anything that keys off connection type, such as logging, monitoring or routing, cannot tell ODF traffic apart from other server links. The ODF connections need their own distinct type.

In the OdfTcpClient constructor, both _mainConnection and _backupConnection get STX/ETX framing ("\u0002" and "\u0003") and are set to ConnectionType.Server. The backup connection is also named "OdfServerBackup". Because of the Server type, whatever inspects ConnectionType probably treats these links the same as any other server connection. So ODF-specific handling and reporting have nothing to key on. The fix is a dedicated Odf value on the ConnectionType enum, assigned to both connections. Relying on the connection name instead would be a string check and fragile.

The enum lives elsewhere and needs the new member added. I still need to look at every switch or comparison on ConnectionType.Server, because some of those probably have to cover Odf as well so the ODF connections don't lose behaviour they get today. Tests should check that both main and backup connections report ConnectionType.Odf after construction, and that their framing stays the same.